The treatment-form controls, including the medical record summary (TomTatHSBA) control, carry unused using directives and private fields that nothing reads. This clutter makes the files harder to read and maintain. They should contain only the imports and state they actually use.

In the TomTatHSBA summary control, the Bradalia.Utility.Resources import seems to have no remaining use. Four private fields also look like leftovers: mListData, mListPhieuDieuTri, mData and mData_Last. They appear to come from an earlier design in which this control cached lists and a "last" copy of the record. The background work described in the nearby comment probably keeps its results in other fields now. Before I delete anything, I need to search the partial class, including the designer file, for every reference to these names. Because it is a partial class, a reference can sit in another file.

The same cleanup applies to the sibling DieuTri controls. Several of them import Medibox, Aspose, Bradalia.Core and similar namespaces that nothing resolves against. I am pruning rather than suppressing warnings so the dead code stops misleading readers. One risk is that a removed namespace supplies an extension method or a static import. The test is that the solution builds with no new errors, and that this form still loads and saves a summary record as it does today.